The scene-building code wires up by hand several references that the components could work out for themselves. Every item helper (blueprint, portal, door, key, respawn capsule and terminal, energy and entropy sources, memory paths, the decoy) assigns the item's own Item reference. The level unit helper takes an explicit structure value and base tile, and the pointer setup is handed the action menu. This boilerplate is easy to forget when adding a new item or level, and it can drift from what the components expect. Scene construction should describe only level layout and leave self-evident wiring to the components.

Right now almost every item helper in the scene builder follows the same pattern. It creates the item through Item<T>, then sets the subclass's thisItem to its own GetComponent<Item>(). Blueprint, Portal, EntropySource and MemoryPath all do this, and so do the inline door, key, respawn capsule, respawn terminal and energy source in the A and B levels. The decoy factory in the other scene file does the same through Set("thisItem", item). That reference is always the Item on the same GameObject. It carries no information the builder knows and the component doesn't, so I want to drop it from the builder. The cost is that I have to check each item subclass can reach its Item without the builder's help, and that nothing reads thisItem before that happens.

The one place that matters for ordering is Blueprint. It passes b.thisItem into the PluginCircle's "item" field right after setting it. Once the builder stops assigning thisItem, that value may not be filled in yet at build time. So I'll hand the circle b.GetComponent<Item>() directly rather than read thisItem. I still need to look for any other builder code that reads thisItem on a freshly created item. Likewise, whatever resolves thisItem inside the components has to run before any of their own logic touches it.

LevelUnit currently takes a structure argument and writes it to both structureCur and structureMax. It also copies the tile id at (c, r) into baseTile. Every call that uses it passes 2 for structure: errand A1, sentry A1 and errand B1. I'll remove the structure parameter and both assignments, so each call site just loses that argument. This only holds up if the unit gets sensible values elsewhere. The structure has to come out as 2 for these errand and sentry units, probably from defaults tied to the unit type. The base tile has to be derived from where the unit stands; the GameObject is already placed at T(c, r)'s position and that tile is still marked spawnFree. I need to confirm both of these in Unit and UnitBody before trusting the change. A unit ending up with zero structure, or no base tile, would be a quiet gameplay break.

The pointer setup is the same kind of redundancy. Pointers(actionMenu) exists only to assign pm._overActionMenu. I'll drop the parameter and that assignment, and call Pointers() from the menu setup. PointersManager outlives scene loads, so it probably makes more sense for it to locate the action menu itself than to keep a reference injected once. That still needs checking in PointersManager.

I'm choosing to remove the wiring rather than centralise it, for example by having Item<T> assign thisItem generically. A generic assignment would still leave the builder responsible for something the component owns. It would also not help items created outside the builder, such as the decoy spawned at runtime from the GameManager factory. Letting each component resolve its own references covers both paths.

Tests should build both levels and assert that each item subclass's thisItem equals the Item on the same object. That includes the doors, keys, portals, blueprints, both tower sources, memory paths and a spawned decoy. Each blueprint's PluginCircle should hold the blueprint's Item. Each level unit should start with structure current and max both at 2 and a base tile matching the tile it was placed on. After a scene reload, the pointer manager should still have a working link to the action menu.